Several of our UI test classes each carry their own copies of the same small helpers: reading a private field by reflection, invoking a protected Control method such as OnMouseDown or OnMouseWheel, pumping the message loop while waiting, and walking a control tree. The copies drift apart in signature and style, and each new test file adds yet another copy. I want these tests to rely on one shared set of helpers. The Lanvaria control tests should read private fields and raise mouse events the same way the other UI tests do. Test behaviour must not change.

In the Lanvaria control tests there is a private Field helper that returns an untyped object from a non-public instance field. The title-bar close test gets OnMouseDown and OnMouseUp from typeof(Control) as MethodInfo objects and invokes them on the form with a MouseEventArgs at the centre of CloseRect. The StView tests have their own Wait, All, Call, Key and Type helpers. The chart tests have a generic Field<T> and an inline wheel MethodInfo, plus a Stopwatch loop that pumps DoEvents for 800 ms. I am moving all of these into one internal static class, Ui, in the test namespace: Field<T>, Call (which picks the overload by argument types), Key, Type, All and Wait.

In this file, the two calls that use Field become Ui.Field<object>. That keeps the comparison the same: Assert.Equal("40%", ...) still checks an object against a string, and the titleBar lookup is still reflected on afterwards to get CloseRect. The mouse-down and mouse-up calls become Ui.Call(form, typeof(Control), ...). Call resolves the method using the runtime argument types. MouseEventArgs matches OnMouseDown(MouseEventArgs) exactly, so it finds the same method that the untyped GetMethod lookup found before. I leave the CloseRect property reflection inline. It reads a property, not a field, and it is used only once, so a helper adds nothing. The using for BindingFlags stays, because that line still needs it.

Because Ui.Field<T> casts, a wrong type argument would throw, so I keep object where the old code had no type. The chart file replaces its fixed 800 ms pump with Ui.Wait(() => false, 800). The condition is never true, so the wait always runs the full time, and the behaviour stays the same. No new tests are needed. The existing tests, unchanged in what they assert, are the check that the refactor preserves behaviour: 40% fill and text, and a close that happens only on mouse-up.